When migrating only transactions since a given date, records older than that date that fall inside the migrated ID range still get carried over. This happens for extra services and for the Access date-range queries. Only the transactions actually in the date window, and their own extra services, should come across.

In the dated branch of MigrationService I take the IDs of the TransactionHistory rows already migrated into SQLite. I compute their min and max and read TransactionExtraService rows from Access whose TransactionId falls between those bounds. That range check is only a proxy. If an old transaction's ID sits between two recent ones, its extra services are still inserted, even though the transaction itself was left behind. The Access date-range services have the same flaw. They re-query by ID range, so an old row inside the range leaks back in.

I keep the min/max read as a cheap pre-filter on the source. After that I filter in memory against the exact set of migrated IDs, so the ID list becomes a HashSet for fast Contains lookups. TransactionHistoryService and ManuallyAccountingHistoryService also need timestamp bounds alongside their ID-range filters. Tests should make ID 4 old while 3 and 5 stay recent. They should then expect only 3 and 5 in histories, extra services, manual accounting records, and the Access query's count.